The properties-access setup interface and its implementation refer to Java runtime types through a `pritatix` namespace. That namespace needs to be `java` so these types match the real Java library classes (`java.util.Map`, `java.lang.Object`, `java.lang.Boolean`). Without that, the code doesn't line up with the runtime it is meant to interoperate with.

Today the interface imports `pritatix` and declares `setupGenericPropertiesAccess(IPropertiesProvider, global::pritatix.util.Map)`. Its Signature attribute already says `Ljava/util/Map<Ljava/lang/Object;Ljava/lang/Object;>;`, so the declared parameter type disagrees with the descriptor the attribute advertises. The fix is to import `java` and type the parameter as `global::java.util.Map`. I could have kept a namespace alias pointing at the old name, but that would leave the mismatch hidden rather than fixed.

The same rename has to happen in `GenericPropertiesAccess`. There the base class `pritatix.lang.Object`, the `Boolean` casts and `parseBoolean`, and the `String.instancehelper_*` helpers all move to `java`. Other files probably reference `pritatix` too and still need a look. A build is the main check. A test should confirm that implementations compile against the new signature, and that boolean lookup still treats 'x', 'X', '1' and 'T' as true, with "yes" still coming out false.